The chart study classes still import their shared types from the old namespaces: com.telnenix.fa.data.chart.data, chart.orders, finance.bars and finance.data. Those types now live in com.telnenix.fa.data and com.telnenix.fa.data.chart. The on-balance volume study and its sibling studies need to resolve against the new namespaces so the studies package builds again. The studies' behaviour must not change.

The on-balance volume study resolves everything through using aliases. FieldID and FieldIDList come from chart.data. StudyParameterData and StudyResultData also come from chart.data. ChartOrderWrapper comes from chart.orders. BarCollection, BarData and HistoryRequestOptions come from finance.bars, and StudyInfoData comes from finance.data. After the type move, FieldID and FieldIDList sit directly in com.telnenix.fa.data, and the other seven types sit in com.telnenix.fa.data.chart. Each old target therefore probably no longer resolves. I will repoint each alias to the new location and keep the alias names. That way the class body, which refers to these names, needs no edits. I could instead add plain namespace imports, but the aliases keep each type's origin explicit. They also match how the sibling studies are written.

The same retargeting has to happen in every study in this namespace: the VWAP, RSI, stochastic, channel index, DMI and others. Each file imports only the subset it uses. Other files outside the studies package probably reference the old namespaces as well, and those still need a look. There is no logic to test here. The check is that the project compiles with no leftover references to the old namespaces, and that existing study tests still produce the same series.